On the restaurant list, the "Cargando..." spinner vanishes before the restaurants are fetched. A failed fetch is not reported as an alert. Tapping a favourite heart twice in quick succession can post the same favourite twice. The list should load, report errors and handle favourites reliably.

RefreshList calls ShowLoading and then awaits RefreshFavoritos. RefreshFavoritos shows and hides the loading dialog itself, so its hide takes down my dialog before GetRestaurantes even starts. I want RefreshFavoritos to finish first and only then show "Cargando...", so the dialog covers the restaurant fetch. The same ordering fix is needed on the other page that calls RefreshFavoritos. I'm also wrapping GetRestaurantes in a try/catch that shows the message through DisplayAlert, matching how the other pages report failures. If the fetch throws, listaDatos keeps its previous value and the rebind below still runs. The HideLoading later in the method probably still runs after the catch, but I should confirm that.

In the favourite handler, logoFav only switches to icon_heart_on.png after PostFavorito completes. A second tap during that await sees the heart still off and posts again. Setting the icon before the await closes that window. A test should check that the heart is on while the post is pending, and that a second tap during it does not post again.